Several service registration routines are not idempotent. The CN contract description and CN contract item routines guard on the concrete class, which is never registered, so every call registers them again. The application status routine also maps ITaskSecurityService directly, overwriting any earlier registration. Calling these routines more than once, in any order, should leave existing registrations and singletons alone.

In CNContractDescriptionService and CNContractItemService the early-return check asks IsRegistered for CNContractDescriptionService and CNContractItemService. Only the interfaces, ICNContractDescriptionService and ICNContractItemService, are ever mapped, so the check is always false. Each call re-registers the services with ContainerControlledLifetimeManager, and the item routine's helpers repeat their own checks. Re-registering a singleton probably drops the cached instance, so code resolving before and after a second call could get different objects. The fix is to guard on the interface that is actually registered. Once the guard fires, the item helpers are skipped on later calls, which is fine because they register themselves behind their own checks.

In the routine that registers IApplicationStatusService, ITaskSecurityService is mapped with a raw RegisterType. It is skipped only when IApplicationStatusService already exists, so it can replace a mapping made earlier through TaskSecurityService. I'll call the existing TaskSecurityService routine instead of duplicating its check. I still need to confirm that routine guards on the interface. IInstalledApplicationsService has no routine of its own, so it stays a direct registration, and I'll reword the comment to say so. A test should call each routine twice and assert that the resolved singleton is the same instance. It should also register ITaskSecurityService first, run the application status routine, and assert the original mapping survives.